The game's closure classes do not build. The closures for the board's character sequence, the neighbour-tile sequences, and the queue lookups are created at their call sites with their captured values passed in, but the classes can't take those values when they are created. The same classes also call the Azure queue helpers through names nobody can read or search for, while the tests already use the helpers by their readable names. I want the game to compile and run again: saving a board to text, submitting words for lookup and reading the results back through the queues.

Each closure class in the Closures namespace holds its captured state as public fields. BoardCharSequence, for example, keeps the board, the row and column, the current tile, the two enumerators, pc and current. The callers do not set these fields one at a time. GameBoard.ToString builds the sequence with new TileTables.BoardCharSequence(this, 0, 0, null, null, null, null, null, 0, '\0'). FetchStatusAsync passes this.@this into new FindResponseCurried, and the send path builds new FetchStatusAsync(this.@this, builder, messageHeader). None of these classes declares a constructor, so every one of those creation sites fails to compile. That is the main cause of the breakage.

My fix is to give each affected class a constructor that takes its fields in declaration order and assigns each one. The other choice would be to rewrite every caller to use object initializers. That would touch more files, and the calls in the other files are already written in positional form, so the classes should follow the callers. For FetchStatusAsync the caller passes the game, then the builder, then the header, which is also the order the fields are declared in. I keep that order rather than making it uniform with the other closures. TryFindResponseAsync takes the game, the curried findResponse, the header, n and the builder. FindResponseCurried passes itself as findResponse, and that is how the recursion in the lookup loop closes. The three generated sequences, BoardCharSequence and the NeighbourLeftTiles and NeighbourAboveTiles pair, get public constructors that take pc and current as well. Callers start them at pc 0 with a default current. The plain function closures get internal constructors, which is enough for calls inside the assembly. Some closures also appear in these paths without a constructor in this set, such as ReturnFlagAsync, FindResponseContinuation, StatusListMapper and the class that wraps lookupQueue creation. Each of those still needs a look to confirm it can already be built the way it is called.

The second problem is the queue helper calls. ResultsQueueBindAsync, the lookup-queue binder, DeleteMatchingMessageAsync, the message batch finder and the word-submission path all call FsAzureHelper.FsAzureHelpers through names whose meaning is unclear. QueueTests already calls FsAzureHelpers.AddMessage and uses queue.CreateIfNotExistsAsync, GetMessagesAsync(32) and DeleteMessageAsync(id, popReceipt) as extension methods. So I switch these call sites to CreateIfNotExistsAsync, DeleteMessageAsync, GetMessagesAsync and AddMessage, with the same arguments. I still need to check that the helper module exposes exactly these names and signatures.

Behaviour otherwise stays as it is. DeleteMatchingMessageAsync still splits on '\n', compares the first line with the header, and starts the delete in the background without waiting for it. The body is therefore returned even if that delete fails. The batch finder still fetches 32 messages and picks the first match. The comment in MessageHeaderMatcher still holds: an empty message splits into one element, so lines[0] always exists.

The edge cases are mostly about argument order. Several constructors take adjacent parameters of the same or reference type: the game and a string header, or the builder and a header. A swapped pair would still compile but would capture the wrong value. I need to match each constructor against its call site carefully. The board sequence passes several nulls for option and enumerator fields, so the constructor must accept null for FSharpOption values without complaint. It only assigns them, so it does.

For tests, QueueTests already covers adding, getting up to 32 messages, and deleting by id and pop receipt through the helper names, so it should build and pass against a storage account. I would add a round trip that builds a GameBoard from a 289-character string and checks that ToString returns the same text. That exercises the BoardCharSequence constructor and its starting state. A test that submits words and reads back a matching response would pin down the queue closure chain, including the header matching.